There is no way to fill a project's table types from a live database. The catalog loader needs to set a table type's owner project, its open info and its constraints, but these properties have private setters. Table types should load from the catalog, like tables and views already do.

Today UdTableType exposes OwnerProject and OpenInfo with private setters. Its nested TableTypeConstraint has Ordinal, Kind, Options and Columns, and all four also have private setters, so only the class itself can assign them. A new catalog loader in the same namespace builds table types from the sys.* views and has to set every one of these. The Columns and Constraints lists on UdTableType are already internal with an internal setter, so the loader can fill them. The members of each constraint are the part it cannot reach.

I could add a constructor or a factory method, but the loader fills objects a field at a time, the same way it fills tables, and the tests build objects with initializers. So I am widening the setters. OwnerProject and OpenInfo become internal set, which keeps their public getters. The constraint's setters become plain set, and since the class itself is internal they stay within the assembly. A test should load a table type that has a primary key or a unique constraint and check the kind, options, ordinal and key columns.